Deleting a card while the phone has no connection, or while the server can't be reached, crashes the app or fails silently. Every other outcome of a card delete already gets an alert. A network failure should behave the same way: the user sees the generic error-deleting-card alert, the card list stays as it is, and nothing is removed locally.

Right now the card delete handler builds the `card/delete?cardid=` URL and awaits `httpClient.DeleteAsync` with nothing around it. Each status code is handled. OK removes the card via `localCode.RemoveCard`, shows the removed alert and reloads with `GetCards`. BadRequest shows card-not-found. Anything else shows the error alert with the request message appended. If the request itself throws, because the network is down, DNS fails or the request times out, the exception leaves the async void event handler and probably takes the app down. I'll wrap the request and the whole status branching in a try and add a bare catch that shows `erroroccured` with `errordeletingcard`. The catch can't append `response.RequestMessage` because no response exists there. Keeping the existing branches inside the try means that an exception from `GetCards` after a successful delete also gets the error alert rather than crashing. That message is slightly misleading, but a crash is worse.

I'm not checking whether the network is reachable before sending. A pre-check can still race with the actual request, so catching the failure is the reliable fix. The connections, scanner and subscription pages need the same treatment, so the other server calls should get a look too. A test should simulate a thrown `HttpRequestException` and check two things: the card is not removed locally, and the error alert appears.